The SAP export classes for frames, links, cables and areas, and the section properties, read and write shared structural-object members whose names say nothing: `dwh`, `dwj`, `dwt`, `dwn`, `tiu`, and the static `StructObj.dwr` that every API call receives. Nobody can tell from a call site whether a value is an element id, a name, the owning model or an item-type flag, so reviews and fixes in this code are slow and easy to get wrong. These members should have names that state their role, and exported text and behaviour should stay exactly as they are.

Right now every frame, link, cable and area export method reaches into members whose names don't describe them. `dwh` is clearly the element id: it goes into `ToString`, `ConnectivityString`, `LocalAxesString` and `SectionAssignString`, and section lookups copy it into `efi` and `sLastSectionId`. `dwj` is the object's name, which the area export passes by ref to `AddByPoint` and then uses for `SetOpening`, `SetLocalAxesAdvanced` and `SetOffsets`. `dwt` is the old name a frame is renamed from through `ChangeName`. `tiu` is the owning model, used for `mData.mSections` and `mData.mJoints` lookups and for `czj`. `StructObj.dwr` is the item-type argument that closes almost every SAP call. The section property class also assigns `dwn` from the parameter colour. The code works, but each of these reads as noise.

The fix I want is a plain rename that says what each member is. `dwh` becomes `mID`, `dwj` becomes `mName`, `dwt` becomes `mReference`, `dwn` becomes `mColor`, `tiu` becomes `Model`, and `StructObj.dwr` becomes `StructObj.mItemTypeObjects`, since it is passed where the API expects the item type and is probably the "objects" choice. Behaviour must not move at all: the same values go to the same API calls, and the same strings are built in the same order.

I thought about adding readable properties next to the old members so call sites could move over one at a time. That doesn't work well here. The area export passes the name by ref to `AddByPoint`, and C# only allows that for a field, not a property. So `mName` has to stay a real field under its new name. Keeping two names for one member would also bring back the confusion I'm trying to remove. A straight rename at the declarations, with every use updated in the same pass, is cleaner. There is already a public `Name`, so the field gets the `m` prefix and doesn't clash with it.

A few details need care. `Model` with a capital M now sits beside the lowercase `cSapModel model` parameter in `AssignGroup` and `addToModel`. C# is case-sensitive, so this compiles and resolves correctly, but I'll check that none of these lines mixes the two up. Where the area code casts `((StructObj)this).Model`, the member has to be visible on `StructObj`. The section property code sets `propTemp.mID` and `propTemp.mName` on another instance, so those fields have to stay accessible from there. `PointA` and `PointB` keep their null check on the model, now written as `Model == null`.

The declarations themselves, probably in `StructObj` and its base, have to be renamed too. So does every other use in files I'm not touching directly: joints, sections and any other element types. The compiler will catch uses I miss. Reflection, serialization or string lookups by member name would not be caught, so I still need to check whether anything refers to these members by name.

For tests, the goal is to prove the output has not changed. `ConnectivityString`, `LocalAxesString` and `ToString` for a frame with a known id, node ids and rotation should produce the same text as before. The area connectivity string ("Area N NumPoints …") should too. A mock export should show that the name returned through the ref argument of `AddByPoint` still lands in the field, and that it is then used by the follow-up calls. Every call should still receive the same item-type value as before.